The TCP service stops for everyone whenever a single client's connection breaks. If a client resets or aborts mid-conversation, the failed read or write on its stream reaches the catch outside the accept loop, so the listener shuts down and no later client can connect. A single misbehaving or flaky client should not take the service offline. The wanted outcome is that a broken client connection ends only that client's session: it is closed and the service goes on accepting and serving the next client. Failures of the listener itself may still end the service.

Right now the only try block wraps the whole listener lifetime: starting the listener, the accept loop, and each client's read/write loop. Inside that per-client loop, `stream.Write` and `stream.Read` can throw when the peer vanishes abruptly, and nothing catches that before the outer handler. The comment near the outer try even says so: any exception, including one from a client's stream, ends the whole service. A clean close is already handled, because `Read` returning 0 breaks out of the loop and the client is closed. Only the abrupt cases take everything down.

I'll wrap just the per-client `while (true)` loop in its own try with a catch that swallows the failure, so control falls through to the existing `client.Close()` and then back to `AcceptTcpClient`. Catching around the whole per-client block, including the accept call, would be wrong: a listener failure should still end the service, and that stays with the outer handler. Making each client its own task would be a bigger change to the one-at-a-time design, which the comment describes, so clients are still served in turn. The catch is broad rather than limited to I/O exceptions. That keeps it simple, but it also hides unexpected errors in the loop body. Since the body only reads, decodes, compares and writes, that seems fine. The comment on the outer try needs rewording so it no longer claims a client's stream error ends the service.

A test should connect one client, send a reset or abort mid-session, then connect a second client and confirm it gets the greeting. It should also check that a client that closes normally still frees the loop as before.